The form that loads and edits project records, and the checks that run before saving or building the Word document, contain code that does nothing useful. There are locals that are assigned but never read, and one of them even reads the wrong column. A database manager is created and then ignored. Converting a date's year and month to text and back to a number is pointless. The list-view rows are held in variables named "waiter". Tidy this so the code is easier to read and review, without changing what the form shows or how the date and data checks behave.

When a record loads, the form reads `dt.Rows[0]` and fills its controls. Along the way it copies `qsrq` into `strkssj` and never uses it, because the next statement reads `dt.Rows[0]["qsrq"]` again to set `dtpkqsrq`. In the funding block it declares `strqyrz` and assigns it from `dt.Rows[0]["yhrz"]`, the same column as `stryhrz`. That looks like a copy-paste slip, but nothing reads `strqyrz`, so it has no effect today. Whether the form should show a `qyrz` value at all is a separate question and needs its own look. Here I only drop the dead variable and take it out of the `string` declaration list. The other funding fields keep their default of "0" for empty values.

The list-view code builds a `ListViewItem` from a string array and adds it to `lvQtcjdw`, `lvHzdwrwfg`, `lvQtjh` or the generic `lv`. These items are called `waiter`, `waiter1`, `waiter3` and `waiter4`, and the name is unclear. I rename them `item1`, `item3`, `item6` and `item4` so that each matches the `str` array it is built from. Each name is local to its loop body, so there is no clash and nothing outside changes.

In the date check, `kssj_year`, `kssj_month`, `jssj_year` and `jssj_month` are set by calling `ToString()` on `Year` and `Month` and then `Convert.ToInt32`. `DateTime.Year` and `Month` are already `int`, so I assign them directly and the values stay the same. I also considered removing the detour of formatting `dtpkqsrq.Value` to "yyyy-MM-dd" and parsing it back. I leave that alone. It drops the time part, and `strqsrq` and `strjsrq` may be used later in the method, so changing it is a bigger change than this cleanup needs. The comparison `kssj_year > jssj_year` and the message "结束日期必须大于开始日期" stay as they are.

In the other file, `IsCheckOk` and `IsCheckOk_1` each build `new DBManger(this.path)` into `dbm` before the `key.Equals("")` guard. From the lines I touch, neither method seems to use `dbm`. Before I delete the two lines I need to confirm that nothing further down in those methods reads `dbm`. I also need to check that the `DBManger` constructor has no side effects the checks depend on, such as opening or creating the database file. If it only stores the path, removing it saves a pointless allocation on every check.

None of this should change behaviour, so any tests should pin down that nothing changed. Loading a record should fill the start date, the funding text boxes (including "0" for empty values) and each list view with the same rows and columns as before. The date check should still reject an end year earlier than the start year with the same message, and should still accept equal or later dates. Both check methods should still show their "没有任何数据" prompts when `key` is empty. The project should build cleanly, which confirms that no other code used the renamed locals.